Several custom controls each carry their own copy of the "set the region only if it changed, else dispose the new one" logic in their paint code. That logic guards against endless repaints on Windows, so it should live in one shared place and every control should behave identically.

In this control's paint handler I build a rectangle one pixel larger than BorderRectangle and turn its graphics path into a Region. I assign that region to this.Region only when the current region is null or not equal to it under e.Graphics. Otherwise I dispose it. The round control, the bordered control and the rounded-panel control repeat the same four lines. The check matters because assigning a new Region invalidates the window, so assigning one on every paint would loop forever. Copies like these drift, and a copy missing the Dispose leaks a GDI handle.

I'll move the check into a static helper in the existing GraphicUtilities class in MELTAZA.ELNOREN.Tools. It takes the control, the new region and the Graphics, and every call site passes ownership of the region to it. The behaviour stays exactly as it is now: a null region is still replaced, an equal region is still disposed, and the path is still disposed afterwards here. Each other control file needs a using for the Tools namespace. A test should show that repainting an unchanged control keeps its Region object and does not invalidate it again.